The Issue 7 UI tests are flaky. After a map reload, or after clicking "Reload" in cache-only mode, they check the share of the map image without tiles once, right after the loading animation stops. The animation can also belong to a load of another map, so the tiles may not be drawn yet and the check fails. The tests should wait until the map is actually covered, with a time limit, before asserting.

Right now the tests call PumpUntilTilesLoaded, which by its name pumps until MainForm.AnimationWorkingStoped is true. Then they assert once that Uncovered() is below 0.05. That ties the coverage check to the animation flag. The flag is not specific to the load I care about: another map's load can flip it, so the assertion can run before my tiles are painted. Waiting longer on the animation would not help, because the signal itself is the wrong thing to watch.

So I'll write a helper, PumpUntilCovered, that polls the thing being asserted. It loops while Uncovered() is at least 0.05, calling Application.DoEvents and sleeping 50 ms each time. A Stopwatch caps the loop at 20000 ms so a real failure still ends. After the loop it asserts Uncovered() < 0.05, so a timeout fails with the same condition as before. In the ReloadMap test I keep PumpUntilTilesLoaded, because the status-label asserts that follow probably rely on the load having finished, and I only swap the single assertion. In the cache-only Reload test the helper replaces both calls. Uncovered() renders the map to an image on every iteration, which is slower but acceptable at this polling rate.